Opening legacy Lorvitor/PriraRa recordings fails in two cases. If a channel block contains a tag the reader does not recognise, parsing of that block goes wrong. If a version 1 file has no data records and no samples per record, computing the record count divides by zero. Both kinds of file should load.

The per-channel block is read as a sequence of tagged entries. Each known tag consumes its payload, for example SamplingRate is read with reader.ReadDouble(). The default branch of the switch just breaks. So an unknown tag leaves the stream positioned at its payload, and the next iteration reads that payload as if it were a tag header. I'll make the default branch skip over the entry with ms.Seek(tagLength, SeekOrigin.Current). That assumes tagLength holds the payload size for the current tag, which I still need to confirm by looking at how it is read. I prefer skipping to throwing, because unknown tags are probably extensions we can ignore.

Second case: for headers with Version < 2 and NumDataRecords == 0, the record count is derived by dividing the data length by TotalSamplesInDataRecord() * 2. A file with no channels, or channels with zero samples, divides by zero. I'll guard that calculation on TotalSamplesInDataRecord() > 0 so NumDataRecords simply stays 0.

Tests should cover a channel block with an unknown tag placed before a known one, checking that the known value such as SamplingRate is still read correctly. They should also cover a version 1 header with no samples per record, checking that it loads with zero records.